The text alignment enumeration shared by the drawing and architecture code now names its nine positions horizontal-first: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom. The pillar placement code still compares against the old names (TopLeft, MiddleLeft, BottomCenter and so on), so it no longer matches the enum. It should use the new names. Each alignment must still place a pillar exactly where it did before, so existing drawings and panel styles behave the same.

Right now the pillar placement sets Width, Depth and BasePoint from panelStyle and the picked point. It then runs a chain of if/else checks on panelStyle.Alignment. Each branch moves BasePoint by half the width along Vector, by half the height along YVector, or by both. The checks use the old member names: BottomLeft, TopLeft, BottomRight, TopRight, BottomCenter, TopCenter, MiddleLeft and MiddleRight. Once the enum uses horizontal-first names, these comparisons point at members that are probably gone, so this code has to follow.

The fix is a one-to-one rename of each comparison. BottomLeft becomes LeftBottom, TopLeft becomes LeftTop, BottomRight becomes RightBottom and TopRight becomes RightTop. BottomCenter becomes Bottom, TopCenter becomes Top, MiddleLeft becomes Left and MiddleRight becomes Right. I keep every shift expression exactly as it is, signs included. The floor placement uses the opposite YVector sign for Top and Bottom compared with the pillar, and that is a separate per-entity question. Mixing a geometry change into a rename would make any behaviour change hard to trace. I also considered keeping the old names as aliases on the enum. That would leave two spellings for every position, and the dialog switch and the chart fitting switch would then need care to avoid duplicate case labels. A clean rename across all callers is simpler.

The same rename has to happen in several other places: the floor placement, the alignment dialog's switch and its button-to-alignment mapping, the chart cell style fitting switch, and the facility code that turns an alignment into a rectangle point, including its LeftBottom starting value. The comment in the chart cell style still describes the mapping with the old names (TopRight and BottomRight giving MiddleRight), so it needs rewording too. Whether stored panel styles depend on the enum's numeric values or on its names still needs a look. If the values are unchanged, saved data should load the same.

A test should place a pillar with each named alignment on a known picked point, Vector, YVector, Width and Height. It should assert that BasePoint matches the values the old code produced, including that Bottom and Top shift along YVector in the same directions as before.